The comments around the z-order check in FocusHandler describe the logic backwards. They say the z-order count tracks windows below ours, that a larger number means a higher window, and that settings show when our window is above the game client. Anyone reading them gets the wrong idea of when settings appear. The comments should describe what the code actually does.

GetWindowZOrder walks handles with GetWindow(hWnd, 3) and counts steps until it gets a null handle. In Win32, 3 is GW_HWNDPREV; GW_HWNDNEXT is 2. So the loop walks toward the top of the z-order and counts windows above the starting window. The topmost window scores 0, and a larger value means a lower window. The inline note calling 3 GW_HWNDNEXT is simply wrong. The caller's comments inherit that mistake. With the real meaning, the check _melneDexZBuffer > leagueZBuffer fires when our window sits below the League client, not above it.

I'm fixing the comments, not the code. The behaviour of showing settings when our window falls behind the client while no popup is open is presumably what the project relies on, and changing the constant to 2 would invert that condition silently. So the loop, the constant and the comparison stay as they are. Only the text changes: the z-buffer description, the settings comment and the GetWindowZOrder explanation and label. Since nothing runs differently, no new test is strictly needed. If one is added, it should pin down that the topmost window yields 0 and that a window behind another yields a larger count.